The file viewer no longer compiles against the reworked viewer interfaces and shared base viewer. The event-args namespace has been renamed and its print event args must follow. `iFileViewer` no longer lists `Prompt`, and the two `Export` overloads must line up with the interface. Separately, the asynchronous file search hands its completion callback no state, so the callback cannot tell which collection finished filling.

The viewer still builds `JalneVan.EventArgs.PrintEventArgs` for the BeforePrint event. The namespace is now `JalneVan.FBEventArgs`, and the other partial file already imports it under that name, so this reference has to move too; the old name probably also clashed with `System.EventArgs`. `Prompt` still says `Implements iFileViewer.Prompt`, which will not compile now that the interface drops it. I'll keep the method public as a plain member so existing callers keep working. The two-argument `Export` in the other partial file is declared `Overloads` and now implements `iFileViewer.Export` as well. The one-argument version therefore needs `Overloads` too, or VB complains about mixing overloaded and shadowing declarations. It keeps forwarding `m_ShowAnnotations`.

In the search path, `tmpFiles.BeginFill(AddressOf SearchFiles, Nothing)` passes no async state. I'll pass `tmpFiles` itself, so `SearchFiles` can probably recover the collection from the result's state rather than relying on shared fields. I still need to check that `SearchFiles` actually reads that state. The method still returns `tmpFiles.Count` right after starting the fill, which may be incomplete. A test should check three things: the viewer compiles and satisfies `iFileViewer`, `Export(True)` calls the two-argument overload with the current annotation setting, and the fill callback receives the same collection instance.